The radio button options on the settings page do not get their custom look. The template is built only after the page has initialized, too late for the options that use it. Each option should show its own dot and visual states from the moment the page opens.

Today the SettingsPage constructor calls InitializeComponent and only then assigns a DataTemplate to the ColTemplate member. The markup registers the radio button template under "RadioButtonTemplate" during InitializeComponent, and the options resolve it then. So the template exists too late to matter. I want InitializeComponent to call a loader that builds the template content on demand. LoadRadioButtonTemplate keeps the existing factory in a local DataTemplate and returns CreateContent(). Every call runs the factory again, so each option still gets its own dot, name scope and visual states. Keeping a shared field would bring back the ordering problem.

The constructor and the ColTemplate member leave this part of the class. The generated initialization probably owns them now, and the declaration still needs a check. One edge case: the "Primary" resource still has to exist at the moment the template is built, because the indexer throws if the key is missing. A test should open the page without that exception and confirm that two options do not share the same template instance.